Several private backing fields in the import/export model class have misspelled names: _staGovBuyStatistitsList, _staStaticsCodeList, _staGovBuyStatistitsListy2015List and _cenProExecIist. Their public properties are spelled correctly, so the fields and properties no longer match. That makes the class hard to search and easy to misread, especially where the 2015 and non-2015 statistics lists sit side by side. Please give each field a name that matches its property. The serialized XML must stay exactly as it is, because existing exported files have to keep loading.

Each misspelled field backs one public property: StaGovBuyStatisticsList, the statistics-code list behind STA_STATISTICS_CODE_SET, the 2015 government-buy statistics list, and CenProExecList. The properties are spelled correctly. The fields are not: "Statistits" where "Statistics" belongs, "Statics", the odd "Statistits" plus "Listy2015" combination, and a capital I instead of L in _cenProExecIist. There is even a comment on StaGovBuyStatisticsList apologising for the mismatch. So the problem is readability and searchability, not behaviour.

Renaming the properties instead is not an option, because they are the public surface other code probably binds to. The fix is to rename only the private fields to match their properties: _staGovBuyStatisticsList, _staStatisticsCodeList, _staGovBuyStatistics2015List and _cenProExecList. As the existing comment says, the XML shape comes from the XmlArrayItem and related attribute strings on the properties, not from field names. XmlSerializer works through public members, and the fields are private. Renaming them therefore leaves the element names, such as STA_GOV_BUY_STATISTICS, unchanged. I leave the attributes themselves untouched.

The 2015 field needs care. Its name has to say clearly that it is the 2015 list, so it is never confused with the older STA_GOV_BUY_STATISTICS_SET list. The comment warning to keep the two apart still applies, so I keep it. _staGovBuyStatistics2015List is clearly distinct from _staGovBuyStatisticsList. I also need to check that none of the new names collides with another field in the class, since the class declares many similar lists. The comment on StaGovBuyStatisticsList about the spelling difference becomes untrue, so I reduce it to the part that still holds: only the attribute strings decide the XML.

The fields are private, so only the getters and setters inside this class refer to them. That is where the renames go. It is still worth searching the rest of the class for any other use, for example in a constructor or an initializer. The only other thing that could reach them is reflection by field name, which I would grep for to be sure, but it seems unlikely.

A useful test serializes an instance with each of these four lists populated and compares the result to a reference XML captured before the rename. Element names and order must be identical. A round-trip test should confirm that deserializing existing files still fills StaGovBuyStatisticsList, the 2015 list, the statistics-code list and CenProExecList. It should also confirm that the 2015 and non-2015 lists do not swap contents.